The project document class the surface screens depend on has been renamed to Surveying.CommandLineInvoker, and ProjectDocument no longer exists. The surface selection screen still refers to the old name, so the Surfaces code does not build. It needs to use the renamed type, while keeping the same default surface ID and selection behaviour as before.

The surface selection activity keeps its document reference in a CSCDocument field typed as ProjectDocument. It also reads ProjectDocument.FIRST_SURFACE in two places. In OnCreate it is the fallback when no surface ID extra arrives. In the OK handler it is the result when the combo position is 0 (the "none" entry) or negative. The rest of the Surfaces namespace is moving to Surveying.CommandLineInvoker: TSurfaces, TVolumes, the property and volume dialogs, and the DxfOut override. So this file breaks once the old name is gone.

I retype the field and point both FIRST_SURFACE reads at Surveying.CommandLineInvoker. A type alias would hide the rename, so I use the new name directly. I still need to check that the renamed class carries FIRST_SURFACE with the same value. Otherwise the int-to-uint round trip through the intent, and the "none" fallback, would quietly change meaning. A test should pin down two things: an intent with no ID extra returns FIRST_SURFACE, and selecting position 0 sends back that same value. Other users of ProjectDocument probably still need a look.